Importing ZUGFeRD invoices fails for some documents. An invoice whose header trade settlement is missing crashes the mapping instead of leaving the totals and tax unmapped. A monetary summation without a tax basis total or tax total also crashes instead of mapping only the amounts that are there. Documents that give "2017" as their profile are not recognised as Comfort. They should be, and this must hold in every place that maps profiles, so that newer invoices are read the same way everywhere.

Today the mapper reads `applicableTradeSettlement.SpecifiedTradeSettlementHeaderMonetarySummation` and `applicableTradeSettlement.ApplicableTradeTax` without first checking that `applicableTradeSettlement` exists. A document with no header settlement therefore throws a NullReferenceException before the totals and tax are mapped. I will add a null check on `applicableTradeSettlement` to both conditions. I chose this over returning early because the rest of the invoice, such as the document type, should still be mapped. `GetMonetarySummation` has a related problem. It indexes `TaxBasisTotalAmount[0]` and `TaxTotalAmount[0]` directly, so a summation that leaves out either array fails. I will make those two fields null when their array is null. I will not touch `GrandTotalAmount[0]`, which the code still indexes directly. It is probably always present in valid documents, but that is an assumption. Empty arrays are a separate edge case. A null check does not catch them, so a zero-length array would still throw, and I should look at whether the deserializer ever produces one.

The profile switch maps the lowercased profile token to `Profile` values. A "2017" token falls through to whatever the default branch does. I will add "2017" next to "comfort" so it maps to `Profile.Comfort`. The same switch also exists in two other mapping files, and those need the same case. Otherwise one entry point would classify the invoice differently from the others.

Tests should cover four things. First, an invoice without a header trade settlement maps without throwing and leaves `MonetarySummation` unset. Second, a summation that lacks tax totals gives null `TaxBasisTotalAmount` and `TaxTotalAmount` but still maps the other totals. Third, a "2017" profile gives `Profile.Comfort` in all three mappers. Fourth, amounts without a currencyID still inherit the header currency.